Resuming downloads is unreliable. If the server ignores the range request and sends the whole file, the new bytes are appended after what is already on disk, and the file ends up corrupt. If the server gives no content length, a download that finished normally is treated as broken. Separately, subscribing more than one handler to any of the download events (started, progressed, continued, completed) makes raising that event throw. All four events should support any number of subscribers. Resume should only append when the server actually returns partial content.

The downloader opens the local file, asks for a range starting at the file's current length, and reads responseContentLength from rsp.ContentLength. A comment in the method says ContentLength counts only the remaining bytes, so the code assumes the server honoured the range. That assumption fails when the server answers with a full response instead of PartialContent. The body then holds the whole file, but we write it after the bytes already on disk, which duplicates the start of the file. When the status is anything other than HttpStatusCode.PartialContent, I want to truncate the stream with fs.SetLength(0) before writing. That works whether or not the file is empty. One thing to check: fs is probably positioned at its end for appending, and truncating should move the position back to zero, but the write path still needs a look to confirm that. Anything derived from the old file length before the request should also be rechecked.

The end-of-stream check compares this.Received with responseContentLength and sends a shorter stream to the break path. HttpWebResponse.ContentLength is -1 when the server sends no length, for example with chunked encoding. In that case the equality can never hold, and a normal finish is reported as a break. I want a negative length to count as completion. The cost is that a truncated stream of unknown length also looks complete, but we have nothing to compare against. Any percentage or total shown in progress events may also look wrong when the length is negative, so those callers probably need checking.

For the events, the existing comment says it plainly: BeginInvoke only accepts a single-target delegate, so a second subscriber makes raising the event throw. One option is to invoke the multicast delegate synchronously. That would block the download thread on handler code and change the async behaviour subscribers depend on. I'd rather keep the async pattern and go through GetInvocationList(), calling BeginInvoke on each handler. The existing callback casts AsyncResult.AsyncDelegate back to the handler type and calls EndInvoke. That still works per handler, because each AsyncResult refers to its own single-target delegate. I'll apply the same change to DownloadStarted, DownLoadProgeressed, DownloadContinued and DownloadCompeleted, and correct the DownloadStarted comment to match.

A side effect is that handlers now run independently on pool threads, so their order is not guaranteed. I accept that because the single-subscriber path was already asynchronous. The null check before the loop stays as it is. There is a small race if a subscriber detaches between the check and GetInvocationList, but that exists today too.

Tests should cover three things. First, a server that ignores Range and returns 200 for a partially downloaded file, where the result must equal the full content with no duplicated prefix. Second, a response with no Content-Length, which must raise completion rather than the break path. Third, two subscribers on each event, where both must be called and raising the event must not throw.